On Mono, opening the loads dialog can go wrong before the user does anything. The uniform and concentrated load tables report a row removal while they are first being shown, and the dialog then tries to delete a load at that position. The dialog should open cleanly and leave the floor's loads untouched.

The RowsRemoved handlers for the uniform and concentrated grids only check whether a refresh is in progress. Outside a refresh, they take e.RowIndex as the load's position among the floor's loads of that type. They fetch the load with CurrentFloor.FindLoad and cast it to LoadUniform or LoadConcentrated. Mono's DataGridView also raises RowsRemoved for its new-row placeholder when the table first appears. At that index no load exists, so FindLoad probably returns null, and the code after the cast presumably dereferences it. That would throw or act on nothing.

I could try to detect the placeholder itself, for example through the grid's NewRowIndex, or suppress events during first display. Both depend on when and how Mono fires the event, which is fragile. The simpler fix is to go ahead only when FindLoad actually returns a load for that index. This covers the placeholder and any other spurious index, and it applies to both handlers in the same way. It does mean FindLoad runs twice, which is cheap. A test should open the dialog with zero loads and with some loads, and check that no exception occurs and the load counts stay the same. It should also check that deleting a real row still removes the matching load.